The fire crossbow skill (skill group 22, e.g. skill 2201) is meant to hit much harder against enemies carrying the zhongdu poison status. Today its bonus fires on the general Poisoning buff instead. Enemies with that buff take the boosted hit, while enemies with the status the skill is designed around take only plain damage. The bonus should apply only when the enemy has the zhongdu status, which has its own buff ID distinct from Poisoning. Otherwise the skill's balance and its description in data do not match what players see.

Right now the skill's damage routine calls SetParams and then checks Ibat.HasBuff(enemy, BuffID.Poisoning). When that is true it computes DamageCalc(me, enemy, -1, 100 + ratio), so the comment's example of grade 10 gives 230%. The bonus is keyed to the wrong status. The zhongdu status has a separate buff ID, 307, but BuffID has no name for it yet, so the check cannot refer to it.

I'll add a Zhongdu entry with value 307 next to Cutting, ShangHenJiaShen and BaoliHuti. Then I'll switch the condition to it. I considered accepting either buff, but the skill is meant to reward this one status only, and keeping Poisoning in the check would leave the same imbalance. The other status checks in that file set use their own buff IDs and stay as they are. I'll note that in the comment so nobody "fixes" them to match.

The test should pin down both sides of the condition. It logs in a hero wearing skill group 22 at level 1 and builds a battle from stage 6002's NPCs. It sets the hero's energy to skillcost_1 so 2201 fires immediately, puts the chosen buff on the first right-side enemy and runs the battle. It then takes the first HP_DAMAGE on camp 2 after the PLAYER_SKILL event for 2201. At grade 1 the bonus adds 120 to 100%. Even with the 95 to 105% rolls working against it, the Zhongdu hit stays above 1.8 times the Poisoning hit, so the assertion stays stable despite the randomness. One thing still needs a look: if Poisoning ticks damage of its own, it must not land between the skill event and its hit, or the test would pick up the wrong number.